After removing a connector from the inputs tree, the selection vanishes, so pressing Add no longer knows which kind of connector to create. Add should create a connector of the same kind as the one just removed, as it did before the removal.

Today the remove handler deletes the connector with removeConnector and then calls refreshInputsList, which rebuilds the tree from the configuration. The removed node is gone, and nothing that survives the rebuild is selected. Add works from the selected node, so afterwards it has no kind to go on. The kind node under which the connector sat stays through the rebuild. So I select the removed node's parent just before refreshing. That keeps a meaningful selection without making Add guess a kind. The rebuild probably keeps a selection that still exists; I should confirm that refreshInputsList does.

The outputs tree has the same flaw for analysers and groups, so it needs the same fix: select the parent there. For an analyser inside a group, the groups are rebuilt too, so the grandparent (Groups) is the node that survives. The test should remove the last connector under a kind, answering Yes to the question, then click Add. It should check that this kind's node again holds exactly one connector. That means the test's dialog helper must be able to answer Yes.